When I drag the participant or stream volume sliders in the audio mixer, the volume sent to the live room is one step behind the slider. The same happens with a single participant's slider. I want the native volume to match where the slider actually is as it moves. Also, the handlers crash if the control's DataContext is not the expected context type.

Today `ParticipantAudio_ValueChanged` and `StreamsAudio_ValueChanged` read `AudioMixerContext.ParticipantVolume` and `AudioMixerContext.StreamVolume`, divide by 100, and pass the result to the native setters. The trouble is ordering. The `ValueChanged` event fires before the two-way binding writes the slider's value back to the context. So at that moment the context still holds the previous value, and the native call always gets the old volume. A second problem is that `AudioMixerContext` is an `as` cast, so it is null whenever the DataContext is something else. The handlers then throw a null reference.

The simplest fix is to use `e.NewValue`, the value the event already carries, and keep the same 0–100 to fraction scaling. I considered forcing the binding to update first, or reacting to `PropertyChanged` on the context, but both add coupling for no gain. Using `e.NewValue` also removes the handlers' dependence on the context, so the null case stops throwing, and I'll shorten the property comment to match. The per-participant mixer handler has the same stale-read pattern with `context.ParticipantVolume`, so it gets the same change. A test should move a slider from one value to another and check that the native call receives the new value divided by 100, not the old one.